When a test switches to another device's data folder and restarts the game, anything the departing game still saves during shutdown lands in the new device's folder. Restarting on another device should leave each device's saved data in its own folder.

Today callers such as WorldMapPlay.Device and LinkTests set GAME_DATA_DIR to the other folder and then call LoginFixture.Restart. Restart first runs the scenes for 20 frames, so a button's click lock lets go, and then calls EngineHost.Reset(). Both happen while the environment already names the new folder. Anything the old game writes in that window probably goes to the new device's folder and pollutes it before that device has even started. The variable has to change only after the reset. It must also change before the Uuid cache flag is cleared and DeviceInfo is destroyed, so the new device reads its id from its own folder.

I'll let Restart take the folder as an optional argument and set the variable itself at that point. Leaving the ordering to every caller is easy to get wrong again. When no folder is given, the variable is untouched, so a plain restart on the same data folder keeps working. I'll update the doc comment and both callers. A test should check that the first device's leftover saves stay in its own folder.